ProductionScene and WhiteboxScene each carry their own private copy of the same Part helper, which builds a named primitive or empty GameObject, parents it, and sets its local position and scale. The two copies can drift apart. Both scene builders should share one implementation of this helper, so that part creation behaves the same everywhere and fixes land once.

Right now ProductionScene declares a private static Part with the same signature and body as the one in WhiteboxScene. It creates an empty GameObject when shape is null and a primitive otherwise, sets the name, parents with worldPositionStays false, and applies the local position and scale, with scale defaulting to 1. I want to keep the WhiteboxScene version and delete the one in ProductionScene. To make that work I widen WhiteboxScene.Part from private to internal and add a using static WhiteboxScene to ProductionScene, so every existing Part(...) call there still compiles unchanged. Internal is enough because both classes live in the same assembly, and making it public would expose more than needed.

A separate utility class might be cleaner, but it would mean touching WhiteboxScene's callers too. The thing to watch is ambiguity: ProductionScene already does a using static on UnityEngine.PrimitiveType, and there should be no other Part in scope. A test should pin down that a generated part has the expected name, parent, local position and local scale, both for a null shape and for a primitive shape.